In level 5, redoing the treadmill or the dial exercise after it has already been finished does not behave like a fresh attempt. Leftover state from the earlier run can make the exercise act as already done, or count it twice. Each repeat should start clean and return to the select page. Completion should be counted only once per exercise.

When m_curAnimationID starts the "fubu" treadmill exercise, SportViewController resets the animation and m_isStopAnimation. It does not reset m_curRunDistance or m_isRunComplete, so a second run probably starts with the distance already reached and the completion flag already set. The dial branch calls ShowPageUI without resetting circleSliderController. CircleSlider.ReSet only restores the handle position and re-enables raycasts, so aroundCount and the stored angle carry over from the last attempt. I clear both treadmill fields where the run starts and call ReSet when the dial page opens.

For ReSet to work, it also has to zero m_aroundCount and restore the starting angle. That means the slider records the angle in Awake rather than Start, so the value exists even if ReSet runs before Start. A test should run index 7, 7, 8, 8 and check that each run returns to the select page, that the completed count rises by one only on the first run of each exercise and stays put on the repeat, and that the handle is back at its start position before the second dial attempt.